In the laboratory screen, collecting DrawCuts or GeneCulture rewards plays the collection sounds, both normal and jackpot. Those rewards should play the mana-stone pickup sound instead, and its jackpot variant when the jackpot ratio is above 1, so the audio matches what the player receives.

The sound chosen for a laboratory reward depends on `contentsType`. It starts as LaboratoryGetEnergy. Collection switches it to LaboratoryGetGold, and Receipt keeps energy. DrawCuts and GeneCulture both pick between LaboratoryCollectionJackpot and LaboratoryCollectionNormal depending on whether `jackpotRatio > 1f`, so those two rewards sound like a collection pickup. The fix is to map both cases to LaboratoryGetManaStoneJackpot and LaboratoryGetManaStone. I keep the same `> 1f` test, so a ratio of exactly 1 still plays the normal sound. The Collection and Receipt cases, the default, and the `SoundManager.PlaySFX(soundType, effectGO)` call stay as they are.

The new enum members and their audio clips probably come from a related change. I still need to check that they exist in UISoundType and that SoundManager has assets mapped to them, or the calls may play nothing. I should also check whether the collection sounds are still used anywhere else. A test should confirm that DrawCuts and GeneCulture each pick the mana-stone sound at a ratio of 1 or below and the jackpot version above 1.